Three function-editor test classes each carry their own private copy of the same setup helpers. These helpers make a new project with signals, create a function, open an editor, pick a signal through the dialog, and save, reopen and reload the project. The copies have already drifted: ExistingEditorsATests names its sensor differently and has no motor signal. Every fix to the bench has to be made three times. I want the existing-editors B tests to use one shared set of these helpers. Their checks and results should stay exactly as they are.

ExistingEditorsBTests opens with about a hundred and forty lines of private plumbing before the first test. This includes the BindingFlags constant, the four static signals button, lamp, motor and sensor, and NewProject and NewProjectWithSignals. It also includes DropClosedListeners, which strips handlers whose target is a disposed Control; Place and AddSignal; AddFunction and Edit; AddThroughDialog, which hosts the editor in a window of its own because the main window never gets focus under Xvfb; SaveNewAndOpen; Function, Box and Report. FunctionEditorTests and ExistingEditorsATests have near-identical copies. They differ in small ways: a Win helper versus an inline Replace, a lambda versus a named SetupOk, a "Yard sensor" versus a "Hall sensor".

The cause is plain duplication across the test files. Nothing forces the copies to agree. A fix such as dropping stale listeners before reloading the product database can land in one file and not the others. I want a single home for this bench in the Tests.FunctionEditors namespace, shared by all three classes.

I'll make it a static class and bring it in with using static, next to the existing ConfiguratorApp import. That keeps every call site reading the same: NewProjectWithSignals(form), AddFunction, Edit, Box, Function and the signal fields still resolve unqualified. The tests themselves barely change. A common base class would also work, but these helpers touch no instance state. The ConfiguratorApp helpers (Ui, Menu, OnDialog, Field) are already consumed through using static, so a static class fits that pattern better than an inheritance chain.

Two signatures get simpler while moving. SaveNewAndOpen only ever used the location to check that the function name disappears after a new project. So it can take the function name instead, and callers pass at.FunctionName. In this file, AddThroughDialog is always called with "m_AddSignal" as the menu entry. So the shared version can drop that argument, and callers give only the editor and list name. I still need to confirm that the shared version picks the right entry for the lists used here: list_GateInputs on UC_MultiGate and list_HeatOutputs on UC_Thermostat. Items stays local, since only this file reads list contents that way. Report goes with the rest, and I need to check that every test in the file that builds HTML still resolves it.

An edge case is that the signal fields become static state shared by three classes rather than one. Each test reassigns them in NewProjectWithSignals. The configurator app is a single running instance driven on its UI thread, so these classes probably already cannot run side by side. That is worth a look at how the test collections are set up. The listener cleanup also becomes shared. That matters more now, because more classes open and close editor windows against the same configuration singletons. The other two test files need the same trimming. ExistingEditorsATests will now see a motor signal and a "Hall sensor", so any assertion there on the old sensor name needs checking.

No new behaviour is being tested. The existing facts are the pin: sequence, multigate, analog link and thermostat settings survive a save, a new project and a reopen. Gate type 1, the limits 55, 80, 30 and 45, and the thermostat input list holding "Hall button" must still be asserted as before. If all three classes pass unchanged against the shared bench, the move is sound.